Converting the origin timestamp to Central European time fails when the code runs under Mono on Linux. The zone lookup throws TimeZoneNotFoundException there. The conversion needs to work on both Windows and Linux so the same logic runs on either platform.

Right now the method takes the first coordinate's Time as the origin and logs it. It then looks up the zone with TimeZoneInfo.FindSystemTimeZoneById("W. Europe Standard time") and converts with ConvertTimeFromUtc. That id is a Windows zone name. Mono on Linux reads the system tz database, which only knows IANA ids such as Europe/Berlin, so the lookup throws before any conversion happens.

The smallest fix is to pick the id by platform. When Environment.OSVersion.Platform is PlatformID.Unix I use "Europe/Berlin", and otherwise I keep the existing Windows id. I prefer this to a general id-mapping library or a try/catch fallback because it stays explicit and adds no dependency. The catch is that it assumes Unix always means IANA ids. That probably holds for Mono, but macOS reporting differently is worth a look. Other places that hard-code Windows zone ids probably need the same treatment. A test should check that the lookup succeeds on the current platform and that a known winter UTC instant converts with a +1 hour offset and a summer one with +2.